The UI test classes for patients, services and master data each carry their own copies of the same helpers: finding a form's control by name, answering a select list, logging in as the administrator and clearing messages, reading a stub's JSON reply, and today's date in the forms' format. The copies have drifted apart. They differ in argument order, which grid column they make current and whether an earlier search is cleared. I want one shared, consistent set that every test class uses, so that picking behaves the same everywhere and a fix only has to be made once.

Today each test class defines its own helpers. In ServiceTests, Ctl throws on a missing property, and its Pick does not click the picker button, so callers click it themselves. That Pick makes column 1 current and only types into the search box when Search is given. In PatientTests, Ctl is generic and casts, and Pick takes the button but always matches on column 2. The MasterDataTests Ctl returns Nothing for a missing control, and its Pick empties the search box, because an earlier search stays in it. ServiceTests also has a Json that yields string-valued dictionaries and a static Today. Login-then-clear is written out in two places.

I'll put one version of each into the shared Ui module, next to LoginAs. Ctl follows the MasterDataTests form, which tolerates a missing property. Pick takes the button first and clicks it after registering the dialog handler. It types Search into Box only if that box exists, with Search defaulting to empty so a stale search is cleared. Choosing a row becomes its own Choose, built on the existing Cells helper. It makes the matched cell in column Col current, and Nothing clears the current row, which PatientTests' Unpicked can use. If no row matches, FindIndex gives -1 and indexing the row should fail loudly, which is what First did before. Json returns Object values instead of strings, so ServiceTests callers that read fields probably need a look. TodayText replaces the static Today.

Callers must be reordered: PatientTests' Pick gains a named Search argument, and ServiceTests passes the button in and swaps the Box/Search order. PatientTests picks now also empty TSEARCH when no Search is given. The existing tests, once rewired, are what should confirm that pickers still select the right row and that the date and login behave unchanged.